The SLA-in-closed-tickets report converter has no test coverage alongside the other report parameter converters. Two rules matter and could break silently. The requested period must end before the current, still-incomplete period, because a month or day that is still open would produce misleading SLA figures. The converter must also accept only the SLA-in-closed-tickets report types and reject any other report type, such as the SLA course reports. A regression test should pin both rules next to the existing closed-tickets converter test, so the report endpoint keeps rejecting bad requests.

The converter already exists, so this is only about tests. It is built from a metric repository, an SLA reports config and a user service, and turns the REST request into domain parameters. The neighbouring closed-tickets test already checks that a valid type maps to the right ReportType and that an unknown type raises ArgumentException<Report>. I want the same kind of check for MetricInClosedTicketsParametersConverter. Here the failures should be ArgumentException<DateTime> for the end date and ArgumentException<ReportType> for a type outside the family. Those exception types are my reading of the converter and still need a quick look to confirm.

I build each request with a small local function that takes a type and an end date and always uses a 60-day span. That way only the type and the end date vary between cases. I fake the config with a value of 400. That is probably a limit on range length, set high enough that the 60-day span never causes a rejection. For the success case, today.AddDays(-today.Day) gives the last day of the previous month, which is exactly the latest end a monthly report may have, so SlaInClosedTicketsMonths should map to ReportType.SlaInClosedTicketsMonths. Ending on today must fail for the monthly variant. It must also fail for the daily variant, since today is not yet complete. I compute dates from DateTime.UtcNow.Date, which is presumably what the converter uses. Otherwise a check made near midnight could flake.

For the wrong-type case I pass SlaCourseMonths with a valid end date. The only possible reason to reject it is then the type, so the test proves the type guard runs and not the date guard. I also need to add using directives for the SLA report converters, the REST models, the ServiceLevelAgreements namespace for IMetricRepository, and the configuration namespace. No production code should need to change.